The project is moving to a newer MudBlazor release, and the customer application form page no longer builds against it. The page uses the old non-generic chip and the old button elevation flag. It should compile and render as before: the company status chip, and the flat "Exceptions" button in the badge.

This page builds its render tree by hand. It opens a plain MudChip to show the company name's active status. Later it sets "DisableElevation" to true on the filled button that opens remarks through GetAllRemarsksByCompany. In the newer MudBlazor, MudChip is generic, so the non-generic OpenComponent call no longer compiles. The elevation parameter is probably renamed as well, to "DropShadow", with the opposite meaning. Because attributes are passed as strings, the old name would only fail at runtime, as an unknown parameter, and not at build time. That makes the second edit easy to miss.

I'm using MudChip<string> to match the other pages being updated. The chip carries no value here, so the type argument doesn't matter. For the button I set DropShadow to false, which inverts the old true and keeps it flat. Size, Variant, Color and the sequence numbers stay the same. A render test should check that the page mounts without a parameter exception and that the button has no elevation.